Naming a new layer for a GeoPackage gives no feedback. A name that breaks the naming rule, or that repeats an existing layer in the chosen package, is never flagged, so the form cannot tell the user what is wrong. Also, setting the new-package path silently overwrites the output-package path, and the sources switch still depends on a mobile-context check that has no meaning in the desktop client. The name field should show an "invalid name" or "name exists" error as the user types, and the two package paths should be kept apart.

Today the view-model exposes HasErrors over a _validationErrors dictionary, but nothing in this base class fills that dictionary for the new layer name. There is also no way to read back the errors for a property. So the binding has nothing to show. The derived CreateFeatureInLayerViewModel declares a static _checkNewLayerNameLocker but never assigns it. Locking on it would fail, so the name check that is meant to run under that lock cannot work as it stands.

I want one shared validation routine here in the base class that every subclass can call from its own CheckNewLayerName. The subclass keeps only the locking and the loading of layer names. I could write the check separately in each override, but the rule and the list of existing layers both live here: the `pattern` regex, IsMapLayers, _cachedProjectGPKGLayerNames and _cachedSelectedGPKGLayerNames. Keeping the check next to them stops the rule from drifting between screens. The routine picks the project cache when IsMapLayers is set and the selected-package cache otherwise. It tests the name against `pattern`, treating a null name as empty, and reports the localized InvalidLayerName. If the name passes, it looks for an existing layer with the same name, ignoring case, and reports LayerNameExists. If neither fires, it removes the NewLayerName entry. Either way it raises ErrorsChanged for NewLayerName and a property change for HasErrors, so both the field and any "can create" state refresh. The dictionary is created on first use, because it may still be null. The read-back method returns null for a null or empty property name, or for a property with no entry. I am not supporting entity-level errors.

In the subclass I initialize the lock object, call the shared routine from CheckNewLayerName, and make SetGPKGLayers fill _cachedSelectedGPKGLayerNames from the dataset names of the opened workspace. Without that, the duplicate check for a chosen package would always see an empty list.

The path bug is separate but related. NewGpkgFilePath reads and writes _outputGpkgFilePath, so assigning the new-package path also changes OutputGpkgFilePath. Meanwhile a _newGpkgFilePath field exists, and DefaultGPKGPath is backed by it. I am pointing NewGpkgFilePath at _newGpkgFilePath so that it and DefaultGPKGPath share a field while the output path stays independent. I will update both doc comments to say so. Anything that relied on the old aliasing probably needs a look.

IsSourcesEnabled currently calls AltHelpers.GetContextPDAType on Application.MapsViewModel.RootMapViewModel and returns false for a mobile context. The desktop client is never a mobile context, so in practice that branch always yields true. I am replacing it with a plain true inside the existing condition, which still returns false during a load or when a cache is empty. That lets me drop this file's reference to the Common namespace. The Commands, Locator, Engine.Geometry and Engine.Map usings look unused here, so they go too, after a build confirms nothing else in the file needs them.

Edge cases: a null cache skips the duplicate check rather than throwing. A name differing only in letter case counts as a duplicate. A name failing the regex reports only the rule error, not both.

Tests should pin down several things. An invalid name yields InvalidLayerName. A name matching an existing layer in another case yields LayerNameExists. The cache used depends on IsMapLayers. A valid name after an invalid one clears the entry, makes HasErrors false, and makes the read-back return null. ErrorsChanged fires each time. Setting NewGpkgFilePath leaves OutputGpkgFilePath unchanged and is visible through DefaultGPKGPath.